The grid's items-per-row attached property drops children whenever the child count is not an exact multiple of the per-row value. For example, 7 children at 3 per row get only 2 rows, so the seventh child has no row of its own. Rows also go stale when children change but the row count does not. Changing the property value piles up competing layout handlers. Rows should always hold every child and follow the current setting.

Right now, when the property is set, an anonymous handler goes on grid.LayoutUpdated. It computes rowCount as childCount / itemsPerRow, which truncates, so a partial last row never gets a RowDefinition. The handler reassigns Grid.SetRow only inside the branch that rebuilds rows. So a child added or removed without a change in the row count keeps whatever row it had before. And because the handler is a lambda with no name, it can never be detached. Each time the property changes, another handler is attached, and each one still runs with its own stale itemsPerRow.

I'll switch to rounded-up division, (childCount + itemsPerRow - 1) / itemsPerRow. I'll keep the RowDefinitions rebuild behind the count check so that the extra layout pass it triggers does not loop. Grid.SetRow will run on every pass instead. I'll hold the handler in a local EventHandler so it can unsubscribe itself once ItemsPerRowProperty no longer equals the value it captured.

Tests should cover three cases. First, 7 children at 3 per row give 3 rows, with rows 0,0,0,1,1,1,2. Second, adding one child within an existing row count still places it correctly. Third, after the value changes, only the new handler updates the rows.